The alert popup script has some needlessly verbose code. Button click listeners are registered by wrapping methods in explicitly constructed UnityAction delegates, and the open-animation tween is kept in a throwaway local just to set its easing. I'd like this tidied into idiomatic, shorter C#, with the popup behaving exactly as it does now.

In Awake, UIAlert attaches OnButtonOKClick and OnButtonCancelClick to the OK and Cancel buttons' onClick events by spelling out new UnityEngine.Events.UnityAction(...). C# method group conversion already turns a matching parameterless method into that delegate type, so passing the method names directly produces the same listener registration. This is a readability cleanup, not a bug fix. The show animation zeroes localScale, then stores the result of DOScale to (1,1,1) over 0.15 s in a Tweener t, used only to call SetEase(Ease.OutBack, 1.5f).

SetEase returns the tween, so I can chain it onto DOScale and drop the local. That is DOTween's usual fluent style, and the same tween and easing are applied. I'll leave the explicit Vector3 construction and other code alone to keep the change small. Nothing else needs editing. A quick check should confirm that both buttons still fire their handlers and that the popup still scales up with the slight overshoot.